When a pony's talk or reaction animation ends, the speech bubble should go back to its neutral state, but it does not. Every call that is meant to send zero to the bubble (SetRozmowa, SetInne, SetUsmiech, SetGlaskanie, SetPrzytulanie, SetPrezent) never delivers that zero, so talk, reaction and smile/pet/hug/gift states are not cleared and leak into the next conversation. The player's talk animations have the same fault. Resetting the bubble to 0 should reach the receiving scripts with the value 0, both for the AI ponies and for the player.

In AIAnimationController, each relation branch starts a reaction the same way. It broadcasts SetEmot with liczbaEmot, SetRozmowa with 0 and SetInne with 1, then cross-fades the animation. Once animation[anim].time is past 1.5f, it hides the bubble and broadcasts SetInne with 0. The smile, pet, hug and gift branches wait until social_happy is past 4f, then broadcast SetUsmiech, SetGlaskanie, SetPrzytulanie or SetPrezent with 0 before setting relacjeAnimacja to "koniec".

The trouble is the literal 0 itself. GameObject.BroadcastMessage has one overload that takes an object parameter and another that takes a SendMessageOptions. In C#, the constant zero converts implicitly to any enum. When the compiler has to choose between int→SendMessageOptions and int→object, it prefers the enum, because the enum also converts to object. So every call written as ("SetInne", 0) actually means ("SetInne", SendMessageOptions.RequireReceiver), and no value is passed to the receiver. The calls with 1 and with liczbaEmot are fine, since neither is a constant zero. That is why only the resets misbehave. The receivers, probably on the bubble's EmotChange, never get their 0, and the state that was switched on stays on.

The smallest fix that keeps intent obvious is to cast the argument: (object)0. That forces the object overload and boxes the int, which is what the receivers expect. I could pass SendMessageOptions explicitly through the three-argument overload instead. But that also changes how a missing receiver is treated, and it is noisier than the problem calls for. Changing the receivers into parameterless "clear" methods would spread the fix across other scripts and change their message names, which other callers may rely on. The cast touches only the call sites that are wrong and leaves every message name and value as it was.

The same pattern appears in AnimationControllerKucyk, the player's side of a talk. Its SetRozmowa and SetInne resets on dymekPlayerLink need the identical cast, or the player's bubble keeps the same stale state. I also want to search the project for any other SendMessage or BroadcastMessage with a literal 0. Anything written as a variable, such as liczbaEmot, is unaffected even when it holds zero at runtime, because it is not a constant expression. SendMessage("HideDymek") takes no argument and needs nothing.

For edge cases, I still need to check the signatures of the receiving methods. If one of them takes a float or a bool rather than an int, a boxed int will not bind, and that call would fail even after the fix. It also matters that these resets run while relacjeAnimacja is still active. HideDymek now asks the place's GUI to end the talk, so the bubble's state should be back at zero before the next talk starts.

A test should drive one relation branch until the animation time passes 1.5f. It should then assert that the bubble's receiver saw SetRozmowa with 0 at the start and SetInne with 0 at the end, as real integer arguments rather than a parameterless call. A second case should run a smile or gift branch past 4f and check that the matching flag is reset to 0. The same checks apply to AnimationControllerKucyk through dymekPlayerLink. Finally, after one full talk, a second talk should begin with the bubble's talk and reaction state at zero.